When a write to the MCU fails partway, for example because the device gives a bad reply, the serial port stays open. Every later attempt to open the same device port then fails until the program restarts. A failed write should release the port.

Today WriteToMCU declares its SerialPort inside the try block, opens it, and does all its work there. Any exception lands in the catch, which only appends Ex.ToString() to frmMain.LogString. The catch cannot reach the port, so a port that opened and then failed is never released. The comment already warns that nothing else may hold frmMain.devName open, or Open throws. So one failed write blocks every later read or write. My fix is to declare the port as null before the try and dispose it in the catch when it is not null.

If the constructor itself throws, port stays null. If Open throws, Dispose does no harm. I keep the success path as it is, since it probably closes the port itself; that still needs a look. A using block would mean restructuring a very long method. The sibling read and archive routines need the same release on failure. A test should make a write fail after Open, then check that the process no longer holds the port.